In the stage editor, a placed part can be long-pressed to pick it up. Dropping it on the trash can deletes it, but dropping it anywhere else always snaps it back to its original cell. There is no way to move a part except erasing it and placing it again. A held part dropped over an empty cell should move there. Dropped over a taken cell or off the grid, it should return to where it was.

Today `Release` in `EditItem` handles a held part by resetting its scale, putting its transform back at `holdingFrom`, and calling `logic.EraseParts(pressPosition)` if `trash.IsHover`. It clears the hover flag and drops the reference either way. The position where the part was actually let go is never looked at. The fix is to capture `holding.transform.position` before it is reset. When the trash isn't hovered, I pass both the original press position and the drop position to the logic side. Moving only the visual would leave the grid out of sync with what gets saved.

The logic side needs a move method on `StageEditLogic`. It resolves both positions to cells with `Cell` and bails out if either is outside the grid or the destination already holds a part. Otherwise it swaps the grid entry, nulls the source, repositions the part's local transform to the new cell, and plays the place sound. Because the transform was already reset to `holdingFrom`, a rejected move leaves the part back home. The test should pick up a part, drag it onto an occupied cell and check that it stays. It should then drag it onto an empty cell and check that it moves. Finally it should confirm the saved stage row reflects the moved layout.